Gun names such as "AK-47", "Basic_gun" and "Sniper_rifle" are typed out as raw strings in several places. One is the code in InfoGunEquip that assigns each equipped gun its type. Another is the first-turn tutorial that picks which gun image to show. Since the type lookup matches names exactly and case-sensitively, a typo or rename in any one spot quietly makes that gun fall back to the default AK47 type. I want every place that refers to a gun by name to share one definition of each name, so the spellings cannot drift apart.

Right now, after InfoGunEquip builds an infoItemGun, it runs a chain of Equals checks on infoItemGun.name against thirteen string literals and sets typeGun to the matching TYPE_GUN value. The comment notes that matching is exact and case-sensitive, and any other name leaves the enum default, AK47. The item is then added to listInfoGun either way, so a mismatch throws no error. The gun simply gets the wrong type.

The root problem is that the same literals are repeated wherever a gun is named. ControlFirstTurGame, for example, calls helpSpine.setImageSung("AK-47") with its own copy of the string. If one copy changes and the others don't, nothing flags it. I plan to point every comparison in this chain at the shared name constants on InfoSung (strAK47, strBasicGun, strDesertS, and the rest) and change the tutorial call to use InfoSung.strAK47 too. Each spelling then lives in one place.

I considered deriving the names from the enum with ToString or a switch on it. That fails because the enum identifiers don't always equal the display names: TYPE_GUN.AK47 corresponds to "AK-47". A lookup dictionary would be tidier, but it changes the structure more than I need, so I keep the if-else chain and its order as they are and only swap what each branch compares against.

The main risk is that a constant's value differs, even slightly, from the literal it replaces. Given the exact-match rule, that gun would silently turn into an AK47. Before relying on this I need to check that every InfoSung constant holds exactly the old text: "AK-47", "Basic_gun", "Desert_Scout", "Flamethrower", "Grenade_launcher", "Lasergun", "M249", "M4A1", "P90", "PPsh_41", "Rocket", "Shotgun" and "Sniper_rifle". Those values also have to agree with however the item names are produced upstream, probably from data or asset names. That is worth a look too. Other places in the project that might still hard-code these gun names should be searched for and moved over as well.

A test should feed each of the thirteen names through this path and assert the resulting typeGun, confirming that each maps to its own TYPE_GUN value and not to the AK47 default. It should also check that an unknown or differently-cased name still leaves typeGun at AK47 and still adds the item to listInfoGun. A small check that the tutorial's setImageSung receives the same value the type lookup treats as AK47 would tie the two call sites together.